The main menu command classes do not yet provide the asynchronous execute entry point that the shared command contract probably now expects. Every main menu command should supply one, so the commands fit that contract and the project builds cleanly again.

This command already imports System.Threading and System.Threading.Tasks. It drives a cancellation path that sets the result on cancelTaskCompletionSource. Its existing Execute flow works, but it has no ExecuteAsync override. The same gap runs across all the MainMenuCommands classes, so the base command type probably now declares it, and that still needs a look. I am adding `public override async Task ExecuteAsync()` with an empty body for now. That keeps the existing Execute logic as it is. I am marking it `[MethodImpl(MethodImplOptions.NoInlining)]` so the method stays a distinct, non-inlined frame. That needs System.Runtime.CompilerServices.

Returning Task.CompletedTask without `async` would avoid the "async method lacks await" warning. I prefer the same `async` shape in every command so they line up. The UserInterface.Controls using looks unused here, and I need to confirm nothing in the file relies on it before dropping it. An empty body means awaiting it finishes at once. A test should check that every main menu command overrides the method, and that awaiting it completes without throwing.